The calendar scroll view on the main page can throw when a drag ends and the nearest item is not currently shown. The snap logic reads that item's corner position before checking it for null. When no item is shown, the drag should just clear the snap data without an error.

In the drag-end snapping code of Window_MainPage, I fetch nearestItem through mScrollViewRiLi.GetShownItemByItemIndex(nearestIndex). I then immediately pass it to GetItemCornerPosInViewPort with ItemCornerEnum.LeftTop. Only after that do I check it for null and call ClearSnapData. If the index has no shown item, the corner lookup gets a null item first. That probably throws before the guard runs, which makes the guard pointless.

The simplest correct fix is to reorder. The null check goes first, so it clears the snap data and returns, and the corner position is read only afterwards. Moving the guard is cleaner than adding a second null check or making the corner lookup handle null. The later logic, such as the speed threshold of 50 on speedx, stays the same. A test should pin down that ending a drag with no shown item at nearestIndex clears the snap data without an exception.